The update checker cannot be built without a full WPF-capable application object. Its constructor requires something that exposes an icon and an owner window, both of which are WPF types. That makes it awkward to exercise the version check in tests that run without WPF. The app should keep passing the same object as before. Tests should be able to supply just the name, assembly and update XML location, and the check should still work.

Right now `Updater` stores and takes an `IUpdate`. That interface bundles the plain data (name, `ApplicationAssembly`, `UpdateXmlLocation`) with `ApplicationIcon` and `Context`, which are WPF `Image` and `Window`. `IsUpdate` already avoids WPF types. The only thing tying the class to WPF is the constructor's parameter type and `DoUpdate` reading `_app.Context` for the dialog owner. I'm moving the non-WPF members into a base interface, `IUpdateInfo`, and making `IUpdate` extend it. That way Account, which implements `IUpdate`, can still be passed to `new Updater(...)` unchanged, and a test double implements only `IUpdateInfo`. I considered adding a second constructor overload instead, but splitting the interface is cleaner and keeps one field.

`Updater` then holds an `IUpdateInfo`. In `DoUpdate` I get the owner by casting `_app` to `IUpdate`, and when the object is only `IUpdateInfo` the owner is null. That null owner still needs checking against whatever dialog code consumes it, probably meaning an unowned window. The doc comment should say which interface each path needs. A test should build `Updater` from an `IUpdateInfo`-only stub and confirm that `IsUpdate` works against a file-based XML location.